The props test scene has the course's elevator and turret, but nothing else from the course. There is no start platform, no end platform with its button and end zone, no scanner door in the lab, no funding board tag, and nothing that keeps the two elevator floors from colliding with each other. Tests therefore cannot check that a robot on the start platform becomes that platform's robot, or that turning the scanner opens the door and stopping play closes it again. The host scene should include these pieces, wired the way the real scene wires them.

The course builder in the host scene ends after setting up the turret. Today the course holds only the elevator, with its two floors, and the turret. StartPlatform, EndPlatform, DoorScanner and FundingTag are never created, so nothing exercises them. I want a separate static helper, called at the end of the course builder, that takes the course object and its Course_Elevator. Putting this in the builder's already long body would make it hard to read, and the elevator has to be passed in because its floors are needed.

Each component needs the references it reads at runtime. The start platform needs a trigger BoxCollider so a robot can be detected entering and leaving. It also needs its private text and loading icon, set through StandIn.Set, plus a sprite and a StartPlatformMount child. The end platform needs red and green materials, two confetti particle systems, and a kinematic button Rigidbody. That button serves as the public button transform and also as the private m_ButtonRigidbody, and it carries an m_ButtonRenderer. The end platform also needs text, an EndZone with a trigger collider and its mesh, a sprite and a mount. I place the two platforms at x = -6 and x = 6 so their triggers do not overlap.

For the scanner door, a frame holds a Door rigidbody with a thin box collider and a DoorScanner child. The scanner rests at z = 180 on layer 23, and its doorRb points at the door. Leaving the scanner on layer 23 matters, because the test expects it to go back there when play stops. On the funding board, the tag is deactivated while I add its Rigidbody, BoxCollider, Grabbable and FundingTag, then reactivated. Probably Grabbable or FundingTag looks up its siblings when it wakes, so they should all exist first. Finally, I give each elevator floor a BoxCollider and hand both to an IgnoreCollisionList on the course through its private m_Colliders.

I still need to confirm a few things. One is which fields each component reads in its startup methods compared with what I set directly. Another is whether Shader.Find("Standard") resolves in the host. The last is whether BuildObjectives, which now runs earlier in the root build, has to exist before these platforms.

The tests should cover two behaviours. In the first, a spawned block pushed into the start platform makes start.robot the block's robot, and pushing it out sets it back to null. In the second, turning the scanner to z = 225 and stepping makes the door non-kinematic and moves the scanner to layer 0. Returning the scanner to 180 with the door swung open keeps the door free. Stopping live play then makes the door kinematic again and restores layer 23.